When an older CT resistance-with-current file is loaded, its single result row is always marked Passed. This happens even when the resistance is out of tolerance or nothing was measured. The loaded row should show Failed, Passed or Not_Tested, matching the test's own verdict, so old reports do not mislead.

In the older-format branch of the load code, the first result row is filled from the test's fields. IDC gets Itest, Rmeas gets Rmeas, Rcorr gets Rref (not a corrected value) and Rdev gets Rdev. Then Assessment is set to PolAssessment.Passed with no comparison at all. A file with 12 Ω corrected against 10 Ω nominal at 5 % tolerance therefore reports Passed, and so does a file with Rmeas 0.

I don't want to write a new comparison here. The test already has CTResistance, which judges Rref against Rnom, so I'll map its TestState to Passed or Failed. I still have to confirm that CTResistance reads the fields loaded so far. An unmeasured file (Rmeas == 0) must stay Not_Tested, because comparing a missing reading would give a false Failed. I'll also update the comment next to the assignment. A test should pin down both cases: the 12/10 Ω file at 5 % loads as Failed, and a file with Rmeas 0 loads as Not_Tested.